For home (type 3) and professional (type 4) accounts, the training-record views opened from the check records' training-record button have two problems. The patient's refraction details (each eye's sphere and cylinder) are not filled in. In the symedor home view, a second search after moving the start date back can show wrong or stale rows, so the older records the wider range should reveal do not appear properly. Both views should show the held records correctly and the patient's own refraction values. A test should cover this end to end.

Both views load their data the same way today. On open they set curPageNum to 1 and call SendTrainListReq. One other step is toggling mChargeRecordButton, which is visible for people types 1 and 2 (DlGuest and DlMember). Nothing asks the server for the patient's own details. So the info block, which holds the quguangDS and quguangDCX labels for each eye, is never filled in from the server's patient record. The request I want is command 10071 with reply 20071, sent with a UserImportItem built from mParam's Userid, Peopleid and Peopletype. I'm adding it to both views right after the list request, because the gap is the same in each.

The list problem is in the symedor home view's reply handling. When a new reply arrives, every GameObject already in mTrainRecordGoList is set inactive, but the list keeps them. The loop that follows runs up to PAGE_CONTENT and builds this reply's rows. Since the old entries are still in the list, index i probably no longer matches row i of the current reply. The fix is to clear mTrainRecordGoList after hiding its contents. Then only this reply's rows are visible, and index i means this reply's row i. I'll update the comment above that block to say so. I'd rather clear the list than try to reuse the hidden objects in place: reuse would mean rebinding every item type, and the items differ between the simultaneous and stereoscopic cases. I should still check whether the hidden objects are ever destroyed, and whether anything else reads mTrainRecordGoList by index.

I won't change the charge-button logic or the paging. Both views reset curPageNum to 1 on open as before.

The test goes next to the existing list tests and uses FromList(3, ...) to seed the server. I'm adding a P4 patient of type 4 whose four refraction values all differ: Lds -1.00, Rds -2.00, Ldc -0.50, Rdc -0.75. With distinct values, swapped eyes or swapped sphere and cylinder fail the test. P3 gets two home records. One is from today: traintype 21, 90 seconds of train time. The other is from 40 days ago: traintype 41, with an LTS record whose Stere is 200. P4 gets one pro record from today: traintype 31, accuracy "0.8", Fusiondivide 8.

A small helper will give a Unix timestamp some number of days back. Another will dispatch the open event with the patient's item, the way the check records' training-record button does.

For the home view, the date pickers start on today. So at first only the today record should show: the title "左眼被抑制训练", the real time "1.5分钟", and no Stereoscopic row. Then the test types a start date 60 days back and clicks FindBt. The older record's "200" must now appear, and this second reply is the case the list clearing covers. For the pro view, the test checks the project name "融合训练", "-8Δ" for fkplz and "80%" for zql. It also checks each eye's sphere and cylinder under its own label. Those labels only get values once the patient-info request is answered, so they pin down the new request.

One edge case: the first quguangDS_R lookup uses the full path under the view's Scroll View. That way it can't match an InforItem elsewhere on screen, and the shorter lookups that follow resolve against the same item.